Sending an UpdateComputerKeyInforCommand for a computer that has no new MAC address currently fails before the request is written, because the serializer assumes at least one new MAC entry exists. When there is no new MAC, the update should go through with an empty new-MAC field, so key updates that only change the UUID work.

The serializer for UpdateComputerKeyInforCommand writes the "after correction" MAC by indexing NEWMACAddress[0].MacValue directly and then logs that same value. When the caller fills in only UpdateKey, MACAddress, UUID and NEWUUID, NEWMACAddress is probably an empty array. Indexing it then throws, so the rest of the request never reaches the peer. The protocol still expects a string in that position, so skipping the field would break the layout. I will take the first entry's MacValue when the array has one and fall back to string.Empty otherwise. I will write that value and log it once through the NEWMAC message. The surrounding writes stay as they are.

For the test, I want a peer that checks the exact wire sequence after login. It should see header 360, then the update key, the old MAC, "old-uuid", an empty string for the new MAC, "new-uuid", and a trailing 0 int. After that it replies OK and logs out. This pins down that the empty slot is present and in the right order, rather than just that no exception escapes.